The merchant window should stop showing the text of an unfinished quest. Today, opening a merchant with pending quests writes the first unfinished quest's text into a configurable GUI field, and that is no longer wanted. The window should only complete available quests and announce completions. The inspector field for that text should go away.

Right now `CompleteQuests` walks every `Quest` under `currentMerchantGameobject`. It skips quests whose `isQuestAvailable` is false and calls `CompleteQuest()` on the rest, showing "<questName> completed" through `GUIMaster.ShowInfoText` when that succeeds. On the side it remembers the `questText` of the first available quest that fails to complete and has a `questText` set. Afterward it copies that string into the controller's own `questText` GUIObject if one is assigned, or clears it when there is no merchant. Dropping that display means removing the public `questText` field and the string bookkeeping. The loop can then reduce to an early return when there is no merchant, plus a single condition of availability and successful completion.

Keeping the `&&` order matters. `CompleteQuest()` must never be called on an unavailable quest, which matches the current `continue`. Removing a serialized public field probably leaves stale inspector data on scenes or prefabs, and any other scripts that touch `MerchantWindowController.questText` still need a look. A test should pin down two things: only available quests get completed, and each success produces exactly one info text.